The BRANELOR-to-full conversion only reads BRANELOR CSV input. Lorvator TXT files hold the same rows in a different layout, and today they cannot be turned into the same full output. I want Lorvator files to convert too, with the same output columns and header as BRANELOR.

In BranelorToFull, the conversion loop writes the header line. Then, for each line from 1 to NumLines - 1, it calls ParseBranelor directly on StrCsv.ReadLine(). Only when IsParsed is true does it go on to expand the points into output rows. The loop and output format are not tied to BRANELOR; only that one parse call is. So the cleanest option is to send the parse through an overridable ParseLine that returns ParsedScan, defaulting to ParseBranelor. A Lorvator subclass then overrides it to use ParseLorvator. That reuses the whole loop, instead of copying it or adding a format flag to every call. I'm making ParseLine Friend rather than public, because it is an internal hook.

The BRANELOR path must behave exactly as before. A test should run both classes on matching inputs and compare their output. It should also check that unparseable lines are still skipped. The ParseLorvator signature still needs a look to confirm it returns ParsedScan.